The camera tests carry two near-identical copies of the same check: a follow-mode camera hit with a 10-degree angle shake must settle back within half a degree of its earlier rotation. One copy exercises MultiCamera, the other RunNGunCamera, and they differ only in the camera type and how many frames they wait. Keeping them in sync by hand is error-prone. I want one shared definition of the check, with each camera still covered under its existing test name.

Today J20 builds a MultiCamera room in FOLLOW mode, runs 30 frames, records the rotation, calls AngleShake(10), runs 90 frames and asserts the angle back to the recorded rotation is under 0.5 degrees. J21 does exactly the same with RunNGunCamera but waits 600 frames. If someone later changes the shake size, the tolerance or the failure message in one copy, the two can quietly drift apart. I'll move the body into a private static generic helper constrained to CameraBase, taking the frame count as a parameter. Both tests then become one-line expression-bodied facts that pass their type and frame budget. They keep their names, so existing test filters still match.

The frame budget stays a parameter on purpose. RunNGunCamera probably eases back more slowly, so forcing 600 frames on MultiCamera would weaken what J20 pins down, and 90 would probably fail RunNGun. The constraint needs RoomWith<T> to accept T and AngleShake to be reachable through CameraBase, which I should confirm. The helper gets a short comment saying what it asserts. The inventory tests in the UI suite are being folded into one test at the same time, but nothing in this file depends on that. Behaviour under test is unchanged, so the existing assertions remain the pin.